Converting a WMV video to XNB builds its output paths by joining the directory and file name with a hard-coded backslash. On non-Windows systems this puts the files in the wrong place, or gives them the wrong names. The .wmv copy and the .xnb should end up beside the requested path on any platform.

Wmv2Xnb takes the target filepath, splits off its directory as basepath, and rebuilds two sibling paths by joining basepath, a literal "\\", the bare file name and a new extension. On Windows that works. Elsewhere the backslash is an ordinary filename character rather than a separator, so the FileStream for outputWmv is opened on a name like "folder\intro.wmv", probably in the working directory and not inside the folder. I will build both paths with Path.Combine, which uses the platform separator. That keeps the structure of directory plus file name without extension plus new extension, and nothing else in the method has to change.

A test should call Wmv2Xnb with a path inside a fresh temp directory and check that exactly intro.wmv and intro.xnb appear there, and that the .wmv bytes match the input. It should also check that input without an ASF header returns false and leaves the folder empty, since a stray file from the new join would show up there.